After the SMS worker logs out and a new Manager is created on the next send, submit responses stop arriving. No SUBMIT event fires for messages sent after the reconnect. Callers who track delivery through these events lose them without any warning. Responses should keep arriving across logout and reconnect.

When the worker reconnects, the integration code closes the old client and assigns a fresh `new Manager()` to m_SMSClient. It then copies ServiceType, MessageMode and the buffer settings onto the new client. It never attaches CMPPResponseEventHandler to the new Manager's OnResponse. The handler was only ever hooked on the first Manager, so once Logout forces a rebuild, responses from the gateway reach no one. The fix is to re-attach the handler when HookedOnResponse says it was attached before, right after the new Manager is built. I prefer that to always attaching, because it keeps the existing opt-in and avoids hooking the handler where it wasn't wanted.

The test should cover the full cycle. First send one message and then a multi-destination message, and check both SUBMIT events. Then call worker.Logout("test") and send again. The third event must be "SUBMIT|1|" plus the new message id, which shows the rebuilt Manager still delivers responses.